On a PC whose regional settings use a comma as the decimal separator (for example German), the pump's dot-decimal values are read wrongly. This affects the end-pressure table entries used in the flow calculation, and probably readings elsewhere as well. The computed flow comes out wrong, and so may the checks that depend on it. Separately, the serial-number box is meant to reject Chinese characters as they are typed, but it does not. Numbers should parse the same way whatever the Windows locale is, and the serial-number filter should actually work.

In this control, both Parameter_Changed and the later check that uses the stored indices read the end pressure as Convert.ToSingle(N2703Helper.Arr_PSI[EndPressIndex]). That call takes the current thread culture. The strings in Arr_PSI use dots, such as "-1.5". Under de-DE the dot is a group separator rather than a decimal point, so the value is misread. That skews (d_pipeLength + d_p1) / 14.69 and the rounded flow, which is then compared with MaxFlow.

The fix is to pass CultureInfo.InvariantCulture wherever device or table text is parsed. I could set a process-wide culture at startup instead. I won't, because that would also change how the UI formats numbers for the user, and the input format is fixed by the pump, not by the user. The same one-argument Convert calls appear in the helper that builds converted PSI strings, in the status-bar parsing of pressure and flow, and in the UDP runtime-flow field. Those need the same treatment so that parsing stays consistent.

In TxtSN_KeyPress, the regex runs against e.ToString(). That is the type name of the event args, never the typed character, so the CJK check never matches anything. It should test e.KeyChar.ToString().

The test should set DefaultThreadCurrentCulture to de-DE and run a short session with dot-decimal pump replies. It should then assert that the stored pressures come out as the expected fractional values. The culture must be reset in a finally block so that other tests are not affected.